The hall check in the start helper counts us as "in the hall" too early. It passes while the loading screen and the mask over the hall are still up, so anything run right after acts on a hall the player cannot use yet. It should only count once the hall is actually usable.

Today isInHall requires four things. GameC.scene must be the HALL scene with no switch pending. The GameStateMachine must be in GameState.Hall. HGameUI.gameOuter and HGameUI.commonColumn must both be shown. All of these can be true while the loading screen is still up and the mask laid over the hall is still showing. That mask is probably taken down by HPlayerUtilControl.HideWin. So callers waiting on this check go ahead before the player could interact. The fix is to also require that HGameUI.loadScene and HGameUI.windowMask are not shown. I'm not adding a delay or frame count, because the screen states are what the player actually sees, and a timing guess would be flaky.

The same predicate exists in the run harness as inHall. It has to change identically, or the two would disagree about what "in the hall" means. That harness also keeps pressing Play every frame, so it should press only once and stop after a click actually goes through. A test should pin that the hall is reported only after the load screen and mask are gone, and that it is reached within the harness's 300-frame loop.